The command-line host gives no way to see what the game is showing. I can tap, drag, press keys, wait and answer alerts, but I can't tell which screen I'm on, what text is on it, or which buttons are there to tap. Now that Main builds real screens with texts and buttons, I'd like a "look" command that prints the current screen, its visible texts, its usable buttons and any pending alert. Without it, driving the game from the console is guesswork. The unknown-command help should list the new command too.

Right now the command dispatcher handles tap, drag, key, wait, alert and quit, and prints "unknown command" with that list for anything else. Nothing reports state back except the alert handling. Main used to be a bare bootstrap. It is now built as a full scene: one State per screen under the StateMachine, a UI root with UITextRect texts and UIButton buttons. So there is finally something worth describing, and a text host needs a way to describe it.

I'll add a "look" case that calls a public Look method and writes the same way the other commands do, then flushes. For the screen name I'll use StateMachine.Instance and its CurrentState's name. I'll guard against both being null, because look can run before the bootstrap begins the machine, and print "(none)" in that case. For texts and buttons I'll scan with FindObjectsOfType instead of walking the UI root. That keeps Look independent of how MainScene arranges things, and it also covers the Intro scene.

Visibility is the edge case. A text counts only when its GameObject is active in hierarchy and its renderer is either missing or enabled. A button counts only when it is enabled and active in hierarchy, so buttons on inactive screens don't show up. A pending alert is printed last. I'll update the help string to include look and add the FSM using directive.

A test should pin down the "(none)" output before the machine starts. It should also check that texts and buttons under an inactive screen are left out, and that the alert line appears only while an alert is pending.